The Dorlania product window has no way to keep work. A user who fills in a product selection and its air, water and fluid conditions cannot save them to a ZendeNia project file (*.acoil) or open such a file again later, unlike the other coil windows. The start window also has no path for opening a project of this window's type, so such a file cannot bring the window back. Saving and reopening should restore the product group, product, selectors and entered values. A file saved on a machine that uses the other decimal separator should still load.

Right now the window's code ends its user actions at help_Click, which opens manual.pdf. There is no handler that writes the current inputs anywhere and none that reads them back. StartWindow.ReadWindowsType already restores other window types, such as the pl case that calls NuskaitomFaila on a new window and shows it, but it has no case for WindowTypes.ap. So even a file of the right kind could not reopen this window. The missing piece is the whole save and load path for this window.

I'll follow the pattern the other windows use, as WaterCoil does. Two button handlers, OpenBtn_Click and SaveBtn_Click, show the Win32 file dialogs filtered to *.acoil. Saving goes through IssaugomFaila and loading through a public NuskaitomFaila, so StartWindow can call it the same way it does for pl. The data goes into Classes_etc.DorlaniaProductSaver and is written with DataContractSerializer. Combo boxes are stored as SelectedIndex and numeric boxes as raw Text. That matches how the other windows store projects, and I don't want a second format. The saver also has heating and refrigerant slots that no control here fills, so I pass null and zero for those. The intent is that they stay out of the file. Whether nulls are really omitted depends on how the saver's members are declared, which I still need to check.

Loading order is the delicate part. The product list only fills when the group is chosen, which normally happens through the group combo's DropDownClosed. So I set productGroup.SelectedIndex and then call fillProductsList myself before setting DorlaniaProductsList.SelectedIndex. Choosing the product probably fires its SelectionChanged, which loads the catalogue defaults into the text boxes. The saved values must therefore be written after the product is selected, or they would be overwritten. For the same reason, each type selector (flowRateDimensions, outletParameter, waterOutTempFlow, fluidTypeValue) is set before the value box it governs, because its change handler resets limits and texts.

Values are saved in the current culture's text. On load I map both ',' and '.' to NumberFormatInfo.CurrentInfo.NumberDecimalSeparator for the numeric fields, so a file written under a comma culture still parses under a dot culture and the other way round. This breaks if anyone ever writes thousands separators, but these boxes hold plain numbers. The glycol text is restored as it was saved. If the file does not exist, NuskaitomFaila returns quietly instead of throwing. That suits the start window, which may pass a stale path.

Other things have to change along with this. StartWindow.ReadWindowsType needs the ap case: create a DorlaniaProduct, mark it as main window through Elysium's SetIsMainWindow, call NuskaitomFaila, show it, and return true. The XAML needs Open and Save buttons wired to the new handlers. I also add the System.Globalization and System.Runtime.Serialization usings.

For tests, new product tests check two things. The productGroup items in DorlaniaProduct.xaml must equal the distinct coilgroup values in the shipped amprod.sqlite. And every shipped product must calculate when built the way fillProductsList and the selection handler build it. That matters here because loading relies on group and product indices staying consistent with the database. A further test should round-trip a saver through DataContractSerializer. It should check that indices and text survive, and that a value saved with the other decimal separator comes back with the current one.